AgentHost cannot yet register a farm's document workspaces, or a team site content database with its prefixes, from a saved ini file. This makes rebuilding a portal topology from a backup incomplete. I want three subcommands. `portal-add-workspaces <ini>` adds the workspaces listed in the ini. `portal-add-teamsite` and `wss2-add-teamsite` take `<ini> <virtual server url> <db server> <db name> <db type 1|0> <extend 1|0>` and add the team site database, on the portal bridge and on the 2003 team services bridge respectively. Each should print its return code, and print the error when it fails.

The portal command class already sends each subcommand through Run, passing an argument count, a usage line, a lambda on the bridge and the method name to report. The restore command works this way, for example. The bridge side probably already has AddWorkspacesToConfigurationDatabase and AddTeamsiteToConfigurationDatabase, but no command calls them. So the portal commands are one-liners through Run: one argument for workspaces, six for the team site. The db type argument goes through int.Parse, and the extend flag stays a string.

The team services variant does not fit Run, because Run works on the portal bridge object and this call needs SPV2WSSBridgeServer.InterfaceImplementation_WSSDB. I write it out by hand and copy Run's behaviour as I understand it. With fewer than six arguments it prints usage to stderr and returns 2. Otherwise it prints "AddTeamsiteToConfigurationDatabase: " with the result, prints the error when the result is nonzero, and exits 1 on failure. It uses the same shared error field as the other commands. A non-numeric db type will throw from int.Parse, just as it does in the portal version.

The dispatch table needs the three names added. Tests should run the workspaces command twice and check that each workspace appears once, rebuilt on the document service's server. An ini with zero workspaces should exit 1 and report "No workspaces were available". The portal team site command should write the prefix and the database connection. The wss2 command should exit 1 and report the missing 'ApplicationPoolId'.